The dead-Tourian corpse types (the corpse definition record, its static table of definitions, and the corpse spawn-settings record) each have to be declared in a single piece today. Other files need to add members to them. Spawning, row counts and equality must not change.

Right now DeadTourianCorpseDefinition is a plain readonly record struct, DeadTourianCorpseDefinitions is a plain static class, and CorpseSpawnSettings is a sealed record class. If another file declares a second part of any of them, it fails to compile as a duplicate type. Inheritance can't help. Record structs and static classes can't be derived from, and CorpseSpawnSettings is sealed. Moving all the new members into these declarations would tangle the table of definitions with unrelated code. The simplest fix is to mark all three as partial and keep their modifiers (readonly, static, sealed, internal) as they are. Any other parts should probably use the same modifiers too.

The main risk is value equality. The synthesized equality on a record includes every instance field, so an instance field added in another part would silently join Equals and GetHashCode. It would also make the CorpseSpawnSettings doc comment wrong, since that comment says equality compares Corpse together with the base record's members. The other parts still need a look with this in mind. Tests should pin down that equality between corpse definitions and between spawn settings behaves as before. They should also check that the shipped definitions keep their values, for example ZoomerOnItsBack with species Zoomer and a row count of 16.